The intraday high/low watchlist control is unstable when the user changes exchange or index. Selecting a token can throw an index-out-of-range exception when the remembered low or high row no longer exists in the grid. Switching segments repeatedly adds "All Markets" to the indices dropdown again and again, so it shows up as duplicates in odd positions. Clearing or resetting the token lists can also damage data that other parts still reference. I want selection, the dropdown and the token tracking to behave the same every time, with no crashes and no duplicate entries.

When a token is reselected, the control looks up Lowrowindex or Highrowindex and does tbllow.Grid.Rows[Lowrowindex].Selected = true. The only check is that the token is in Intralwdic or Intrahidic. Those indexes are left over from an earlier selection, so after a refresh shrinks the grid they can point past the end. I'll require each index to be at least 0 and less than that grid's Rows.Count before indexing. If the index is stale the selection is skipped, which is better than throwing. tbllow_RowSelectionChanged already guards against rowIndex being too large for Intralwdic.Count, but it dereferences the dictionary without checking for null, so I'll add a null check there as well.

The dropdown problem is simpler. Whenever the FO derivative count is within FeatureMaster.TotalSymbol, the current code calls Items.Add("All Markets") again. I'll remove the entry and then insert it at position 0. That keeps it to one entry and puts it first, which is probably where users expect to find it.

The list handling is the subtle part. _oldTokens = cashtok makes the two names refer to one list, so the next cashtok.Clear() silently wipes _oldTokens too. Later, BList.RemoveTradeFnOToken(_oldTokens) then runs on the wrong contents. Taking a copy with new List<int>(cashtok) keeps the two apart. For hi and low, I'll assign new lists instead of calling Clear(). The grids or other code may still hold the old list objects, and clearing them in place mutates data underneath them. I'm less sure of this second case, so I should check who else holds those references. I'm leaving cashtok.Clear() alone because the copy already isolates _oldTokens.

Tests should cover several cases. Reselect a token after the low or high table has shrunk and confirm nothing is thrown. Toggle exchanges several times and confirm "All Markets" appears exactly once, at index 0, and disappears when the symbol count is exceeded. After the reset path, check that _oldTokens still holds the tokens that were previously subscribed.